The OS/2 font table code keeps the strikeout position in a metrics field with the meaningless name `n2038`. Its doc comment already says "yStrikeoutPosition", but the name hides what the value is, and that makes reading, maintaining and extending the table code error-prone. Please give the field a clear name that matches its meaning, with no change to how fonts are read or written.

The reader fills the metrics fields in order from the OS/2 table data: yStrikeoutSize comes from offset 26, the signed 16-bit value at offset 28 goes into `metrics.n2038`, and familyClass follows at offset 30. The writer emits them in the same order. The property that exposes offset 28 also gets and sets `n2038`. The field's doc comment says "yStrikeoutPosition", and the field sits right after yStrikeoutSize, so it clearly holds the strikeout position. Only the name is unclear.

I'll rename the field to `yStrikeoutPosition`. That matches the doc comment and the naming of its neighbours (yStrikeoutSize, ySuperscriptYOffset). It touches the field declaration in the metrics type plus the four uses in this file: the read, the property getter and setter, and the write. Offsets, types and the ReadInt16/WriteInt16 calls stay exactly as they are, so the binary layout does not change. The field is public, so I still need to search the project for any other reference to `n2038` and update it. Otherwise the build breaks. A round-trip test should read a table with a known value at offset 28, check that the property returns it, and check that writing reproduces the same bytes.